The table-row layout code in the Wordprocessing formats no longer builds. The section-properties types were renamed elsewhere: the type returned by `.O` on `BindingElement.SP.TN` is now `OTD`, not `NTD`. The locals here still use the old name. The project should compile again and keep its behaviour.

In two places, the row layout fetches the page/text-area information through `BindingElement.SP.TN.O` and stores it in a local typed `NTD`. The first is where `mergesChecked == 0`; the second is where every previous cell's empty content continues. Both then check `NG(OWC.F)` or compare `BoundingBox.Y` against `G` and `BoundingBox.Height` against `I` to decide whether to set `OWC.E` on `previousRow.TextFlags`. The section type and the type of its `.O` member have been renamed across the codebase, with `PDE` becoming `GIE` and `NTD` becoming `OTD`. So these declarations no longer match what `.O` returns.

I could switch to `var`, but the other files updated alongside this one keep explicit types. I'll just retype both locals as `OTD` and leave the `G`/`I` comparisons and flag logic alone. Other references to `NTD` or `PDE` still need a search. A build plus the existing row-splitting and page-overflow tests should show that the flag behaviour is unchanged.